Pressing the auto button on the battle screen during a stage battle should let the fight play out by itself, with the board making its own moves and the heroes acting without the player touching anything. Today nothing covers this: the only screen tests play by tapping moves on every free frame, so a broken auto mode would go unnoticed. I want auto mode on a stage battle to carry a two-wave fight to a win and send the battle result to the server, and a screen-level test that proves it with no taps at all.

The existing stage-battle test builds a two-wave DStageLevelBattle inline, with two monsters per wave, takes the ident from BattleServerModel.GetGuid, dispatches message 1612 carrying an SCStageLevelBattle, and then shows the battle screen. After that, Play runs up to 3000 host frames: each frame it calls HostLoop.RunFrame, then RunTimer's Update and LateUpdate, stops once done() holds, and otherwise calls Move whenever Match3Manager.isLocked and SysModel.isMoving are both false. So every battle the tests drive is driven by the test's own taps. Nothing shows that the auto button does anything.

To exercise auto mode I need the same stage battle with the tapping turned off. Copying the whole setup into a second test would mean two copies of the wave and message building to keep in step, so I'll move it into one helper that dispatches the stage battle and returns the UIView that ScreenManager.ShowScreen gives back. The existing test calls it and behaves as before. The new test needs the returned view so it can find the auto button under TopUI/autoBtn and click its GameButton the way a player would. It does not poke at a flag on a model, so the test also covers the button being wired to the auto logic.

For the no-tap run I'll add an optional tap parameter to Play that defaults to true. All existing callers keep tapping, and the new test passes false. A separate loop function would repeat the frame sequence of engine loop, then timer Update and LateUpdate, and the order matters because the client's per-frame work runs off RunTimer. One guard on the Move call is the smallest change. With tap off, every move has to come from the auto logic. If auto does nothing, the loop runs out of frames, the finder for message 1620 fails, and the test fails clearly instead of hanging.

The hero config gains specialSkill = SkillSn, the same single-target hurt skill the rival already uses. My guess is that auto mode fires hero skills once their power fills and may stall or fail on a hero with no special skill. Giving the test hero a real skill keeps that path valid, so the comment on the shared skill should now say it is the heroes' skill, not only the rival's. The hero's stats are huge next to the 100-hp monsters, so the win doesn't depend on luck, and seed 7 keeps the board deterministic. The other changed files probably hold the actual auto-battle fix, and I still need to check that clicking the button on a stage battle (battleType 1) turns it on and that it keeps running across the wave change.

There are edge cases. Auto has to wait while the board is locked or pieces are moving, or it could queue moves the way the tap guard avoids. It must carry on into the second wave without help. It must stop once the battle ends, so 1620 goes out exactly once. The test uses Assert.Single on 1620 rather than Exists, so a double send fails it.

The test should assert that exactly one 1620 message was sent and that the decoded CSBattleResult says isWin. Its cleanup should match the existing tests: hide the battle screen, clear Net.Sender, and call ReleaseAll, so no auto state leaks into later tests. It also calls InitMessageManager first, as the other screen tests do.